In the elements table control, the method that re-checks previously selected element buttons keeps its lookup in a local simply named "dictionary". The name says nothing about what the map holds, which makes the restore logic harder to read. It should be renamed so its purpose is clear, with no change in behaviour.

RestoreButtons walks the children of containingGrid. For each enabled ToggleButton, it parses the button's Content into an Element and stores the button under that key. It then sets IsChecked to true for every element in previousElements. The local holding this map is called "dictionary", which only names its type. A reader has to trace the loop to learn that it maps elements to their toggle buttons. I will rename it to buttonsByElement. That name states both the key and the value, and it matches how the lookup is used in the second loop.

This is a pure rename of a local variable, so nothing outside the method is affected. The parsing, the IsEnabled filter, and the indexer lookup keep the same behaviour. A previous element with no enabled button would still throw on the lookup, exactly as before. An existing test that restores a selection should pass unchanged, and no new test is needed.